The method that marks the migrate view as finished is misspelled as "setMigrageViewAsDone", which makes it hard to find and looks careless in the code. It should be renamed to the correct spelling, and every caller must still reset the view after errors, cancellation and normal completion.

The helper that finishes the migrate view is a public method on the form. When InvokeRequired is true it re-invokes itself through an Action delegate so the UI update runs on the UI thread. Its name has a typo, "Migrage" for "Migrate". In this file it is called from three places: the catch block after showErrorDialog, the cancel branch that deletes the partial saveas file and sets both labels to "Canceled", and the end of the run after proc.WaitForExit(). I want a clean rename with no change in behavior, not a correctly spelled alias left beside the old name.

The method is public, so other files may call it too. I still need a project-wide search before I drop the old name, or the build breaks. The self-reference inside the Invoke call has to be renamed along with the declaration, otherwise it no longer compiles. There is no logic to test. A successful build is the real check, plus a quick manual run through the cancel and error paths to confirm the view still resets.